Several UI widgets, such as the resource-gather popup, player info loot hint, equipment upgrade item and unlock notice, need to show a loot item icon at a given pixel size with no extra scaling. Right now `UIUtils.SetImageLootIcon` forces every caller to pass a scale, which is clutter for the common case.

`SetImageLootIcon` currently takes an image, the loot data, a pixel size and a required `scale` float. It sets the sprite from `lootData.iconName`, calls `SetNativeSize`, and then sets `localScale` so the larger sprite dimension matches `sizepixel`. The new widgets all call it with just the image, the data and a size (60, 80 or 120). Most callers want a scale of 1, so the extra argument is noise.

I'll give `scale` a default of 1f rather than adding an overload. That keeps one code path and leaves existing four-argument callers compiling and behaving exactly as they do now. I still need to check how `scale` is used further down in the method, to confirm that 1f really means "no extra scaling" and that the three-argument calls don't change the resulting size. A test should confirm that a three-argument call gives the same localScale as passing 1f explicitly.